The menu music plays no matter what the music setting is. MusicPlayer's audio sources send their output to no mixer group, so the mixer's music volume never reaches them. Turning music off in settings should silence the menu music, the same way it silences other music.

Right now MusicPlayer adds two AudioSources to itself, current and next. It turns off playOnAwake on both and sets nothing else on them. A source with no output mixer group goes straight to the listener. That bypasses the musicVolume and musicFadeVolume parameters the settings drive, which is why the music setting has no effect on menu music. The player has to know which group to use. Searching for MainAudio's mixer from inside the player would couple it to that prefab, so I'll expose a public AudioMixerGroup field and let the scene assign it.

The field is read in the code that creates the sources, so it has to be set before that code runs. Both sources need the same group, because the player alternates between them when it queues up the next clip. If the field is left null, the behaviour stays as it is today: unrouted output. The menu scene builder has to assign MainAudio's "Master/Music" group to the field. A test should check that the player routes through that group and that the intro-then-loop ordering still comes out the same.